Two problems in the sample viewer. First, after a region or image save, Save As to PDF overwrites an existing file without asking. The image save path turns the overwrite prompt off on the shared save dialog, and nothing turns it back on. Second, in region-cut mode, releasing any mouse button (right or middle, for example) starts saving a region, even though the region is meant to be dragged with the left button. Save As should always confirm before overwriting, and only a left-button release should finish a region cut.

The form uses one saveFileDialog1 for every save. The image-export handler sets OverwritePrompt to false, and its comment says this stays false for later uses, including Save As, which does not set it. The PDF Save As handler sets FileName, AddExtension, DefaultExt and Filter but leaves OverwritePrompt alone. So whether Save As warns depends on whether an image export ran earlier. I will set OverwritePrompt to true in Save As along with its other dialog settings. I prefer this to resetting the flag after the image save, because each caller should state the settings it needs on a shared dialog. I will also update the comment in the image handler so it says the flag stays false until Save As turns it back on. Any other user of saveFileDialog1 probably needs the same check; I still have to look.

In pdfPageViewCtrl1_MouseUpC, the only test is whether SelectMode equals AVS_SELECT_MODE_INFO_REGION. After that it casts point and calls SaveRegionToFile with buttonDownPoint. buttonDownPoint comes from the last left press, so a right-button release uses a corner from some earlier drag and opens a save. I will also require btnType to be AVS_MOUSE_BTN_LEFT and update the comment to match. An edge case is a left release with no matching left press in the current gesture. I need to check whether the mouse-down handler sets buttonDownPoint only on a left press.

Tests should pin down three things. Save As prompts before overwriting even after an image export has run. A right release in region mode does not call SaveRegionToFile. A left drag still does.